Listing SANDRE measuring points for a collect structure fails when one of its weirs has no SANDRE overflow properties or no event series attached. That weir should simply be left out, so the other points, such as the plant and the configured weirs, still come back.

GetCollectStructureEventTimesSeries takes every Weir among the structure's MeasuringPoints and reads GetAttachedProperty<SandreOverflowProperties>().EventTimeSeries directly. A weir that was never given the overflow property makes that call return null, so the dereference throws and the whole measuring-point listing fails. The doc comment already admits this and contrasts it with the lock lookup, which checks for null. I'll follow the lock's approach. I'll filter out weirs whose property, or whose EventTimeSeries, is null before projecting. One null-conditional check covers both cases, so the Select can stay unchanged. I'll also update the comment to say such weirs are skipped.

Skipping seems better than putting out a MeasuringPoint with a null EventSeries, because callers probably expect a usable series. The test should configure a second weir, "Weir B", with no SANDRE properties, call the measuring-point endpoint, and check that the structure names come back as exactly "Plant" and "Weir A".